The running-jobs view refreshes itself on a timer. Right now that refresh touches the grid and the refresh label from a background thread, which Windows Forms does not allow. The likely results are cross-thread exceptions or the controls getting stuck disabled or out of sync. The periodic refresh should touch these controls only on the UI thread. That includes the disabling at the start and the re-enabling afterward, so the form stays stable and usable while jobs reload.

Today mTimer is a System.Timers.Timer with no SynchronizingObject, so its Elapsed handler runs on a thread-pool thread. The refresh method already knows this for some controls. It clears the selection and swaps in mDummyDataSource through gridRunningJobs.Invoke. But it sets lbl_RefreshJobs.Enabled and gridRunningJobs.Enabled directly, both in the try block and in the finally block. Those direct writes are cross-thread control access, and that is the bug.

I'll fix it in two places. First, I set mTimer.SynchronizingObject to the form, so Elapsed is marshalled to the UI thread. I'll update the field's comment to match. Second, I wrap the enable and disable writes in gridRunningJobs.Invoke, matching the existing pattern. That way the method stays correct if it is reached from some non-UI path, such as a background worker. Doing only one of these would also work. I do both because the other Invoke calls suggest the method is meant to work from any thread, and Invoke on the UI thread simply runs inline.

Edge cases: Invoke in the finally block can throw if the form's handle is gone when it closes. This probably needs a look. Also, the refresh body now runs on the UI thread whenever the timer fires, so any slow loading inside it could stall the UI. I still need to check whether that work is handed off to mLoadJobs. A test should drive the timer path and confirm that no cross-thread exception occurs. It should also confirm that both controls end up re-enabled even when loading throws.